MessageBox.ShowOK returns at once, because it only shows the dialog. Callers that tell the user something and then act go ahead without waiting. For example, when a user has no warehouse, the app exits before the message can be read. ShowOK should block until OK is pressed, whether it is called on the UI thread or on a worker thread.

Right now ShowOK passes a null owner and a null callback to Show, so nothing waits for the dialog to close. A worker thread can simply block. I create a ManualResetEventSlim, set it in the result callback, and wait on it. The UI thread cannot block that way, because the dialog needs the looper to draw and to handle the click. Instead I run a nested Looper.Loop(). When OK is clicked, the callback posts a handler that throws a Java RuntimeException. I catch it to leave the nested loop. Looper has no public way to quit the main loop, which is why I use the throw. FormStack.IsUIThread decides which path to take. The owner becomes Common.ActiveContext so the dialog appears on whichever activity is in front, which is the Splash before the first form exists.

The test for the user without a warehouse should change. It should check that the message text is on screen, that the app has not exited within a short wait, and that the app exits after "click OK".